The test suite has two identical private helpers for pressing a button in a dialog: one in GenerationOptionTests and one in OptionDialogTests. Each raises the click event and then runs the UI dispatcher's jobs. Keeping two copies risks them drifting apart. The tests should share a single click helper so that every dialog-driven test simulates a button press the same way.

GenerationOptionTests has a private static Click(Button) that raises Button.ClickEvent through a RoutedEventArgs and then calls Dispatcher.UIThread.RunJobs() so that queued UI work runs. OptionDialogTests has a private method with the same body. GenerationOptionTests uses its copy in SetMiscOptions, which clicks cmdOK on winMiscOptions. It uses it again in the test that ticks chkShowOriginalFileNameForTypesAndMethodDefinitions on winPackageAndFileOptions before converting a folder.

I plan to keep the copy in OptionDialogTests and make it internal, delete the copy here, and change both call sites to OptionDialogTests.Click. Moving the helper into a new shared utility class would also work, but OptionDialogTests already covers dialog behaviour, so it is a natural home, and this adds no new file. SetMiscOptions is already internal static, so a cross-class helper within the test assembly matches the existing pattern. Behaviour stays the same because the two bodies are identical. The existing tests that exercise SetMiscOptions and the package option should keep passing without changes. Other test classes that might carry their own Click copies still need checking.